The private parser that turns the parameter XML string into the tParams struct is named with a typo, "Traformar…", in this service class and in several sibling service classes. Correct the spelling to "Transformar" everywhere, so the name reads properly and searches find it.

In this class, InutilizarNroNF calls a private method named TraformarStringXmlToStruct to parse XmlvParams into tParams, and the method is declared under that same misspelled name. The same misspelling appears in several other service classes, each with its own private copy. Some doc comments there also mention the name, for example the notes on ConverteToXML and on the tParams field sets. A misspelling copied across files makes the helper hard to grep and easy to mistype when a new caller is written.

The method is private, so renaming it cannot break callers outside its class. I rename the declaration and its call site here. In the sibling classes I also fix every call, including the one written with "this.", and every comment that names the old spelling, so that grep finds no leftovers. Behaviour should not change, and a successful build is the real check. I'll also search for the old spelling in strings or reflection, though private helpers like this are unlikely to be referenced that way.